The splash screen enters the market scene at once on every launch, before the player answers the privacy policy popup or, on channels that need it, the real-name (FCM) popup. The market should not load while either popup is still open. Once the player has agreed, later launches should go straight into the market without showing the policy popup again.

Right now IsShowPrivicy always returns true, and Awake calls MarksLoadingScreenAsShown and EnterScene unconditionally. So the market loads underneath the popups no matter what the player does. OnUserAgree stores "display" = 1 in PlayerPrefs, but nothing reads that value back, so the agreement is never remembered across launches. I'll make IsShowPrivicy read "display" and treat 0 as "still needs to show". Awake then only marks the screen and enters the scene when neither IsShowPrivicy nor IsShowFCM is pending. Otherwise OnUserAgree or OnPrivacySuc enters the scene later. I'm keeping the mark-then-enter order the same on that path. Removing the early entry entirely would break returning players, so I'm gating it instead.

In the splash tests, after some waiting, I'll assert the market is not loaded while the policy popup, or the FCM popup on "twottcommon", is still open. After Engine.Reset, a second "twottcommon" start should reach the market without any taps, which pins down the remembered agreement. That assertion probably depends on the FCM state also being remembered, which I still need to check. MarketTests.StartMarket has to tap "agreeButton" now, otherwise the loop waiting for the market would never end.